When a dragged rectangle snaps to another rectangle's edge in the drawing panel, the old alignment guide line does not get cleared. The erase step runs after the stored snap position has already been set to the new value, so it wipes the new position's line and leaves the stale one on screen. This happens for horizontal, vertical and combined snapping. Guide lines from earlier snaps should disappear when a new snap happens, so that only the current alignment guide stays visible.

In the snapping branches, each case first moves rect to the intersect coordinates on its snapped axes and to newPt on any other. It then overwrites backX and/or backY with mxIntersectBackX or vyIntersectBackY. Only after that does it call undrawline(backX - 1, 0, ...) and undrawline(0, (backY + rect[3]) + 1, ...) with the panel's BackColor, and then drawline for the new guides. Since backX and backY are meant to remember where the last guide was drawn, updating them first makes the undraw calls target the new position. That position is about to be redrawn anyway, so the old guide line is left as an artifact. The fix is an ordering problem: erase using the previous backX/backY, then record the new values, then draw.

I am not adding separate "previous" variables. I simply move the assignments below the undrawline calls in all three branches: both axes, horizontal only (backX), and vertical only (backY). In the single-axis branches the minYLines/maxYLines and minXLines/maxXLines computations read rect and the intersect values, not backX or backY, so moving the assignment past them does not change them. The drawline calls use rect coordinates too, so they are unaffected. The final else branch still needs a look to confirm it resets backX/backY consistently. The first undraw of a drag session may run with whatever initial backX/backY hold, which is probably harmless.

To test, snap a rectangle to one edge, then drag it so it snaps to a different edge. Only the new guide should be visible and the old pixel column or row should be back to BackColor. Repeat for vertical-only and combined snaps. Also check that the rectangle's final position still equals the intersect coordinates.